Several end-of-song and in-song details in the guitar game are wrong. Finishing any song outside the demo unlocks another stage, even in quick play or when replaying an older stage, so progress runs ahead of the player. A dropped sustain does not hold its dropped look and keeps animating. The 250-note streak plays the 200 combo sound. The star-ready score counter can settle on a number past its target. Stages should unlock only when the player clears the newest unlocked stage in story play. Each of the other three should look and sound right.

I start with stage progression, because it corrupts saved data. At the end of a song the code saves the score under an "s" or "q" key depending on `staticMenu.tipoPlay`. Then, whenever `staticMenu.isDemo` is false, it increments `staticMenu.maxStage` and writes it to PlayerPrefs. That runs for quick play and for replays of stages already beaten, so each replay unlocks one more stage. I'll guard the increment with two conditions: `tipoPlay` is not "quick", and `currentStage` equals `maxStage`. I could instead set `maxStage` to the larger of itself and `currentStage + 1`. But the equality check says exactly what I mean, which is that beating the frontier stage opens the next one. The comment above the score save mentions this, so I'll update it too. A test should play a quick song and replay an earlier story stage, and check that `maxStage` does not change in either case. Clearing the current frontier stage in story mode should raise it by one.

Next is the dropped sustain. `notaLargaMiss` sets `staticVars.indexTextura[index]` to 58 and switches the segments to the dropped texture. The comment there claims this moves the index out of every range that `calculaPosZLinea` advances. That comment is wrong. The advancing condition covers any index other than 59 that is above 46, and 58 is in that range. So the animation keeps stepping forward after the drop. Judging by its comment, it probably reaches 59 and sets off the dropped-look switch again instead of resting. I could pick a frame number outside the range, but the texture tables are probably sized around 60 frames, and the stage thresholds are already fragile. A per-fret "lost" flag is more direct. I'll add `staticVars.notaLargaPerdida`, set it when the miss handler runs on a live note, and make the end-stage part of the condition in `calculaPosZLinea` require the flag to be clear. The frame-18-to-46 loop doesn't need it, because 58 is already outside that range.

The flag creates an edge case. It must be cleared when the next sustain starts on that fret, and also on a restart or retry, or later notes on that fret would freeze at their ending frames. I still need to check where `staticVars` resets per-note and per-song state and put the reset there. The array also has to be sized to match `indexTextura`.

The combo fix is small. In the 250–251 streak branch, `tocaSonidoCombo` is called with "200", which is a copy-paste slip, since the message texture code nearby follows the streak value. I'll pass "250". Before that, I still need to confirm that a 250 combo sound asset exists under the path that `tocaSonidoCombo` builds, because otherwise the call would play nothing.

For the star-ready counter: once the parsed `hudScoreTmc` text reaches or passes `staticVars.maxStreak`, the code stops the looping sound and plays the "ruletaEND" clip. The displayed value is whatever the counter last held, and it can overshoot. I'll write `maxStreak` into the text at that moment so the display ends on the exact target. Because the check is `>=`, a value that lands exactly on the target is also rewritten, which does no harm.

For tests, I want a check that a missed sustain keeps `indexTextura` at 58 over later frames, and that a new sustain on the same fret animates normally again. I also want the counter text to equal `maxStreak` once the roulette finishes, and the streak-250 path to request the "250" sound.